The broken-link checker can misbehave when several check workers finish around the same time. A URL that a parallel worker has already handled can be reported as a 404 a second time. The progress bar can also be pushed past its maximum, which throws an error and stops the run. Each URL should be reported at most once, and progress should stop cleanly at full.

Right now, when a worker finishes (dataB, dataC, and dataA in the sibling form), a 404 result with hanteiB/hanteiC true is recorded without checking anything else. The code then removes dataB[0] from ListBox1 and bumps Bar2.Value with checked arithmetic whenever ListBox1 is still non-empty. Several workers share the same list, so one can finish after another has already removed its URL. In that case the 404 gets recorded twice. The increment also assumes every completion matches one pending item, so Bar2.Value can exceed Bar2.Maximum, and setting it there throws.

I'll make the 404 branch also require that ListBox1 still contains the URL, which makes the item's presence in the pending list the deciding factor. I'll also only increment while Bar2.Value is below Bar2.Maximum. Clamping is simpler than trying to recount progress, and it leaves the existing semantics alone. The same guards belong in every completion handler: the ListBox3 variants and the other Form1. A test should run overlapping workers on duplicate and shared URLs and check two things: each 404 is recorded once, and the bar never throws when it reaches its maximum.